Test code that presses buttons on dialogs through reflection is duplicated. One test class has a private helper for it, and another test file repeats the same reflection inline with a cast to Button. I want a single shared way for any test to click named dialog controls, so the tests stay consistent and easier to maintain.

Right now one test class has a private static Click(dialog, params controls). It finds each private instance field by name, reads its value, and calls PerformClick on it through reflection. Another test file does almost the same thing inline: it reads the field and casts it to Button before calling PerformClick. Both files pull in System.Reflection only for this. The Drive test helper class is the object every test already uses, so a public static Click there is the natural home. It is visible to both files and needs no new type.

I'll keep the reflective PerformClick call rather than the Button cast, so any control exposing that method works, radio buttons included. Once the helper lives in one place, I can drop the private helper and both System.Reflection usings and change the callers to Drive.Click. The other file probably still needs System.Windows.Forms for other reasons, so I'll leave that using alone. If a field name is wrong, it still fails with a null reference, same as now. The existing dialog tests already cover this by checking the order of chosen configurations and the recorded dialogs.